The Employee master form fails in everyday use. Saving a new employee without choosing a photo appears to break, and reopening a saved employee with no ledger linked probably errors instead of loading. Users need to add an employee, be told when the employee code is already taken, reopen the record with its values intact, and edit and save it again.

Both the insert and the update in frmEmployee build the PhotoPath value from imagepath.ToString(). If no photo was picked, imagepath is probably Nothing, so that call throws before any SQL runs and the save fails. Concatenating with an empty string turns Nothing into "" and keeps the quote escaping as it is. I prefer that to putting a null check around each of the two statements. On load, the code compares rs("LID") directly against "" and "0", and cmbEmployeeLedger.Tag directly against "". When the column is DBNull, that late-bound comparison probably throws. Calling ToString first makes DBNull read as "", so the ledger list is not loaded and the staff ledger toggle stays as it was. A stored "0" still counts as non-empty and still sets the toggle. The Tag keeps the raw value.

The test should cover the whole round trip. It saves a sales-staff employee with a unique code and checks the row exists with blnSalesStaff=1. It tries a second save with the same code and expects exactly "Employee Code Already Exists". It reopens the record by EmpID, checks the name and salesman toggle came back, changes the phone, saves, and confirms PhNo was updated with no messages shown.